The scoreboard's team headers always show 0 in both team deathmatch and zombie infection, even after players have scored kills. Each team's header should show that team's total kills, so players can see how the teams compare while the match is still going.

In TeamDeathmatchManager, the scoreboard draws blueScore and redScore next to the team titles. Nothing ever assigns to them, though, so both headers read 0. The GUI code already walks each team's players, one loop per team, filtering on current.Value.team and inserting each player into blueOrderedPlayerList or redOrderedPlayerList. The simplest fix is to add current.Value.kills to the matching score inside those same loops. That avoids a second pass and keeps the total in step with the rows drawn under it. I still need to check whether blueScore and redScore are reset before each draw, since adding every frame would otherwise pile up. ZombieInfectionManager has the same loops and the same dead scores, so it needs the same fix.

A test should cover both modes. It should set different kill counts on players across the two teams, open the scoreboard, and check the label drawn right after each team title. For example, with one blue player on 2 kills and two red players on 3 and 4, blue should read 2 and red 7. The test should also confirm that no exceptions are thrown.